When a user edits an expert's (perito's) reference number on the experts tab of a case file, the change is also applied to every other case file that has the same number in a different year. For example, editing case 59 of 2024 also overwrites the reference in case 59 of 2023. The edit should affect only the case file being edited, identified by its number and its year.

At present `actualizarExpperitos` in the DAO updates `expperitos` with a WHERE clause on `inumexp` and `codper` only. The service passes the same arguments straight through. Case files are keyed by number and year, so any row with the same `inumexp` and `codper` in another year is overwritten as well. The tab handler already has `iyear` available next to `inumexp` when it calls the service, so the context to narrow the update is there and simply not passed down. I'll add an `iyear` parameter to both the service and DAO signatures, in the same position the tab call uses after `inumexp`. I'll also add `AND iyear = @iyear` to the UPDATE with a matching Int32 parameter. Changing the signature is better than adding an overload, because an overload would leave the year-blind version available to be called by mistake. Other callers of the old signature probably exist and still need a look, since they will no longer compile.

The test should build a single case number and give the same expert a reference under two years, 2024 and 2023. It then updates only 2024 and reads `numreferencia` back per year straight from the table. It should assert that 2024 has the new value and that 2023 keeps its original one.